The counter-spindle dropdown on the lathe machine page is named `Cbtest`. That reads like a leftover test control, and it does not match its siblings `CbLatheDriveUnits`, `CbLatheYAxis` and `CbLatheRevolversInstalled`. Several other local names are misleading in the same way. Loop variables that hold a single enum value are named as if they were lists. An attached-file variable is misspelled `presnter`. The system temp path is called `appDirectory`. Please give these names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

On the lathe page, the constructor fills four comboboxes from loader methods. One of them, the counter-spindle box, is called `Cbtest`, and the focus method that refreshes the watermarks calls `Cbtest.Focus()`. The parent page reads `LatheMachinePage.Cbtest.SelectedItem` when it builds the `AMOCRMLATHECOUNTERSPINDLEFIELD` parameter. The name gives no hint of what the control holds. I'll rename it to `CbLatheCounterSpindle` to match the `CbLathe...` pattern of its neighbours. Because `Cbtest` appears to be the control's generated field name, the markup that declares the combobox needs its name changed as well, or the build breaks. I will also search the project for any other use of `Cbtest`. Beyond the markup, the parent page's parameter assembly is the other reference I have to update.

Inside `LoadAxisYItems` and `LoadCounterSpindleItems`, each loop variable is one `UnitInstalled` value, yet the names are `yaxisInstalledList` and `counterSpindleList`. I'll name them `yAxisInstalled` and `counterSpindleInstalled`. I'm leaving the loop bodies alone, including the `App.ExceptError` wrapping. The lists that are returned stay the same.

Two other places need the same treatment. In the attached-files grid handlers, `presnter` holds an `AttachedFile`, so `attachedFile` is a better fit. In the startup cleanup, `appDirectory` holds `Path.GetTempPath()`, and the comment next to it already says "system temp path", so `tempDirectory` matches what it is. Each rename has to cover every use in its scope so that the checks keep working exactly as they do now: the logs.zip confirmation, archive cancellation, removal from the list, the file-exists check, and the temp-prefix check before deletion.

Since nothing functional changes, a clean build is the main check. A quick manual pass should confirm that the counter-spindle dropdown still gets its items, that its value ends up under the counter-spindle field, and that it still shows its watermark after the fields are cleared.